Callers that hold a declaration as an (object symbol, local key) pair have no single way to find where it sits in the workspace code graph. They need both its object's node and its own node, and they need a clean "absent" answer when the graph lacks either one, rather than an exception.

InsightsQuery today builds per-declaration metrics for an object, but nothing there turns a declaration pair into graph nodes. The lookup spans two maps on WorkspaceCodeGraphIndex. ObjectIndex maps the object symbol to its node. DeclarationIndices maps the object symbol to a map from local key to node. Graph queries such as cycle search start from node ids, so callers keep doing this two-level lookup by hand. I want one helper that returns both nodes together, and only when all three lookups succeed.

I'll return an FSharpOption of the pair, since the graph APIs around here speak F# option. Returning null for None matches how FSharpOption represents None. There are three cases to cover: the object is missing from ObjectIndex, the object has no declaration map, and the key is missing from that map. Each should yield None, never a partial result. A test should check a known declaration gives the expected (object node, declaration node) pair, and an unknown key gives None.